In our custom HTML helper, validation error tooltips show literal backslashes wherever a message contains double quotes. Anonymous attribute objects written with underscores, such as data_bind, also keep the underscore instead of becoming data-bind. Tooltips should show the plain message, and the attributes should render as hyphenated HTML attributes, so Knockout bindings and readable errors work.

When no dictionary is passed, the helper turns the anonymous `attributs` object into `htmlAttributes` with `HtmlHelper.ObjectToDictionary`. That copies property names as they are, so the `data_bind` case the comment itself mentions comes out as `data_bind`, which the browser and Knockout ignore. `HtmlHelper.AnonymousObjectToHtmlAttributes` does the same conversion but also turns underscores into hyphens, which is what the comment intends. Since the result is assigned to the same `htmlAttributes`, the rest of the method, including the `title` lookup, should keep working unchanged.

For the tooltip, the messages gathered in `errors` get every `"` replaced with `\"`, and per the comment the value is HTML-encoded afterwards. Encoding already makes quotes safe inside the attribute, so the backslash only ever appears as visible text. I'll drop that replacement rather than change it. Tests should check that `data_bind` renders as `data-bind`, and that a message containing a quote ends up in `title` encoded without a backslash. I should still look at whether any other code expects the escaped form.